The 5v5 ranking update in Rank5V5Manager uses placeholder locals named num, num2 and num3. These hold the red team's kill sum, the blue team's kill sum, and the cap applied to the kill-score label. Anyone reading or changing the scoring logic has to trace each use back to work out what it holds. I want these locals to have names that say what they mean, and the behaviour must stay exactly the same. This is part of a wider cleanup of similar placeholder names elsewhere in the project, done so the code is easier to maintain.

Today the method sums rankRedList[i].killed into num and rankBlueList[j].killed into num2. While summing, it picks out meItem by matching eid against Singleton<TempNetData>.Instance.entityId, and it also picks the top scorers. Each sum is stored in redAllKills or blueAllKills only if it is greater than the value already stored, so the totals never go down, and an empty list leaves them unchanged. Later, num3 is set to 10 and acts as the cap for killLabel, while myKilledNum shows the uncapped count. None of these names says what the value is. That is the whole problem: the logic is correct but hard to read.

I'll rename num to redKills, num2 to blueKills and num3 to maxShownKills. These names match the comments already nearby, which describe the team totals and the cap on the kill-score row. I thought about making the cap a class-level constant. But that would change the class's surface, and the same cleanup is being done across other files as pure local renames. Keeping it a local keeps this a rename with zero risk. Every read and write of each variable has to be updated together: the initialisation, the accumulation, the comparison with the stored total, the assignment, and the cap check and its else branch. A missed spot would probably fail to compile rather than change behaviour silently. Even so, I'll check each one.

There are no new edge cases because the control flow does not change. A test, or a careful manual check, should confirm a few things. Totals only increase: a smaller later sum keeps the earlier total. Empty lists leave the totals untouched. With 14 kills, myKilledNum shows 14 and killLabel shows 10. meItem and the first-place picks are the same as before.